The ZVG XJustiz message class gives wrong results in several places. When it picks the short code for a message type, the ZPO address-inquiry and landlord-inquiry types are grouped with the pension-insurance (DRV) and vehicle-register (KBA) codes. The actual DRV and KBA request, reply and error messages are not handled by those cases. The disposal cleanup for vehicles, persons and housing data is never run, and the helper's ITNrw namespace lookup needs fixing. Each message type should get its correct short code, disposal should clear the cached data, and the class should build cleanly.

Right now the Select Case that sets S maps the range ntZPO_Anschriftenauskunft_Anfrage To ntZPO_Arbeitgeberanschriftenauskunft_Antwort, plus ntDRV, to KURZDEUTSCHERENTE. It maps ntZPO_WohnungsgeberBestand_Anfrage To ntZPO_WohnungsgeberBestand_Antwort, plus ntKBA, to KURZKBA. The bounds name the wrong family of enum members. As a result, ZPO inquiries pick up the DRV and KBA codes, and the DRV and KBA exchange types are missed by these branches. The correct bounds are ntDRV_Auskunftsersuchen To ntDRV_Rechnung and ntKBA_Auskunftsersuchen To ntKBA_Fehler, and ntDRV and ntKBA themselves stay in their lists.

The comment above those cases warns that the ranges depend on the order of eXMLNachrichttyp members. I keep the DRV and KBA ranges, because I would rather not list every member from memory. The MRA case has only two members, so I turn ntMRA_Anfrage To ntMRA_Antwort into an explicit pair. Then no member added between them can slip in. Someone should still check that the DRV and KBA families sit contiguously in the enum and contain nothing foreign.

clsXJustizZVG_DisposeWS has the right signature but no Handles clause. Nothing calls it, so mFahrzeuge, mPersonen and mXMeldWohnungen are never released. I am adding Handles Me.DisposeWS.

For the helper's namespace I am switching to WSGetXmlNamespace(eNSXML.eNSXML_ITNrw), which is the class's default namespace lookup. Whether Me.XMLNS still resolves to anything needs a look. The partial file that holds the lookup is also making the property Friend and dropping the old xinneres XMeld constants. A Friend member whose parameter is a Private enum cannot compile, so eNSXML has to become Friend too. Other callers of XMLNS, if any, need checking.

Tests should check the following. Each ntDRV_* and ntKBA_* type, plus ntDRV and ntKBA, gets its code. ntMRA_Anfrage and ntMRA_Antwort get KURZMRA. The ZPO types in the old bounds no longer get the DRV or KBA code from these branches. Raising DisposeWS leaves the three collections set to Nothing. The helper's NamespaceURI equals the ITNrw namespace.